Edge navigation and the display byte in the acquisition results are wrong around chunk boundaries. Searching right from one chunk can skip a change that sits on the first sample of a later chunk. The left search's boundary check can miss a change on a chunk's first sample. A display byte for a short region can pick up transitions that lie past the region's end. Each edge search should return the nearest sample that really changes, and a region's display byte should reflect only changes inside that region.

In the right-edge search, `CheckRegionForRightEdge` starts scanning one index past the one it is given, but I pass it `rightStart`. So the chunk's first sample is never scanned. An edge exactly at `rightStart` then goes unreported, or a later sample wins. I would rather pass `rightStart - 1` than change the helper, since other callers may depend on its one-past convention. That needs a look. The left search has the same off-by-one in its fallback: it compares against `data[leftStart + 1]` where it should check `data[leftStart]`, so the first sample of the chunk is skipped there too.

In `GetDisplayByteForRegion`, the unaligned head of the region is scanned from `currentOffset` up to `startOfChunkBlock`. When the whole region ends before the next chunk block, that scan runs past `nextOffset` and toggles bits for transitions outside the region. Clamping the end to `Math.Min(startOfChunkBlock, nextOffset)` keeps the scan inside the region. Clamping can make the head region empty. `GetRenderByteWithMaskPreserved` seeds `lastByte` with `~data[currentOffset]`, which reads a sample even when the loop won't run, and that read may land past the data. Seeding with -1 gives the same effect, because no byte value equals it and so the first sample still counts as a change. It also reads nothing when the region is empty.

Tests should cover several cases. One is an edge inside the starting chunk in both directions, and no edge beyond. Another is a right edge on the first sample of the chunk after the starting one, both as a long high run and as a single high sample. A third is a left search starting on a chunk's first sample. For the display byte, a region before a pulse should stay 0. Whole chunks containing a two-edge pulse should toggle the bit, and an all-zero buffer should stay 0.